In the filter editor, saving the current ticks as a named filter does not give that filter ticks of its own. Ticking more entries afterwards, or opening another filter, silently changes filters that were already saved. Each saved filter should keep exactly the selections it had when it was saved.

SaveTheFilter builds a MyFilter and assigns _sCountrys, _sCitys, _sGenres and _sBitrate straight to its fCountrys, fCitys, fGenres and fBitrate. It adds the filter to Sharepoint.Filter.FilterList and writes the file. The lists are the same objects the editor keeps ticking, so the saved filter in memory keeps following them. A filter saved as "A", followed by a Jazz tick and a save as "B", leaves A holding Jazz too. The next write would then persist that. The comment says no copy is made here, so if ImportFilter also works on these lists, opening a filter can probably overwrite another one's parts the same way.

The narrowest fix is to copy the four lists when saving, using New List(Of String)(...). Rebinding the _s fields elsewhere would not work, because ImportFilter and the tick handlers may mutate them in place, and that still needs a look. A test should save A, tick a genre, save B, then check that A's genres are empty and B's contain only Jazz.